The manager's explorer shows only part of a project. When a project file is opened, only the clustered caches appear. The caches kept on individual server nodes, client caches included, and the bridges with their caches and nodes are read from the servers, but the tree never shows them.

In-process instances can be listed only for a clustered cache. There is no way to see which processes run a client cache, or a cache on a node, in-process.

The explorer should show every part of the project with its current state. Any cache that runs in-process should list the processes running it.

Today the explorer control knows how to draw a cluster branch with its server nodes, client nodes and client caches. It keeps nodes it already has and drops the ones the project no longer holds. It has no way to draw the "Caches" branch or the "Bridges" branch. In LoadDocument the main window calls AppManager.RefreshAll, RefreshClientNodes and AppManager.RefreshBridge for every bridge, then clears the tree and redraws only the clusters. So the local caches and bridges are read but never rendered. In-process listing lives in the main window's RefreshInprocCaches. It assumes the selected group hangs below a cluster and walks settings.Cluster.NodeIdentities, so it cannot serve a client cache or a cache on a node.

I want the tree building to live in the control, next to the cluster refresh, using the same FindOrAdd and RemoveOthers pattern. That way a refresh keeps expanded nodes and whatever hangs below them instead of rebuilding from scratch.

For local caches I add RefreshLocalCaches, driven by AppManager.LocalCacheNodes. The same address can hold caches under more than one runtime context, so the node is looked up by address and context together, not by name alone. Failures come in the shape RefreshAll gives them, keyed by LocalNodeConfig and then by cache name. A cache gets a tip only when there is a failure, so other tips stay as they are. Server nodes the project no longer lists are removed.

For bridges I add RefreshBridge(bridgeId, status). It removes the bridge node when AppManager.GetBridgeConfiguration returns null, and otherwise sets the bridge, cache and node icons. The cache group has to be created before the node group, because TreeViewHelper.GetBridgeNodeId reads the nodes from the bridge's second group. A bridge cache gets its topology-and-role icon only when its cluster is in AppManager.ClusterMap. A node's status is taken from the passed table if present, and otherwise from what the document last read.

For in-process listing I add one ShowInprocGroup helper, used by the cluster branch, the client-cache branch and each local cache. Its group's tag carries the cache name rather than the group text. That breaks the "tag named as its text" rule, so the class comment needs updating. The payoff is that a process's statistics, and a refresh of the group, can read the cache straight from the group node. The group is removed when the cache stops running in-process or now names a different cache, and a group that is kept keeps its listed processes.

Whether a client cache runs in-process is only known from its copy on a client node. I use AppManager.FindAnyLocalCache over the client nodes and pass an empty name when there is no client cache. RefreshInprocCaches(TreeNode group) then branches on the group type. A local cache's group lists processes directly, reading the machine from group.Parent.Parent. A cluster's group lists one node per server node, and a client cache's group one node per client node. Each machine node shows BuildInProcCacheList's "error_tip" or "No inproc instance running" when it finds nothing. Exceptions become the tip and are logged.

The main window changes along with this. LoadDocument must draw local caches and bridges after the tree is cleared, so the bridge refresh moves below Nodes.Clear. It probably goes through a main-window RefreshBridge that reads the status and then calls the control. The window's RefreshInprocCaches shrinks to a call on the selected group under a busy cursor.

Tests should pin down the following:
- opening a project lists each node's caches under the right runtime context;
- a failed cache shows its error as its tip;
- the in-process group appears and disappears with InProc;
- a removed bridge drops out of the tree;
- bridge caches precede bridge nodes.